Several exam-area list pages under KExamTestCard (all answered test cards, the mark list, the personal score list and the score list) lack the check that their generated grid script sets "_new: false". Without it, a regression that exposes a spurious 新增 (add) action on these read-only listings would pass unnoticed. Those pages should be covered.

The test ends with a loop over pages that should not offer a new-record form, asserting that each rendered page contains "_new: false". Right now it checks only KStudyPreference/Index and KExamTestCard/AnsweredTCList. AllAnsweredTCList, MarkList, PersonalScoreList and ScoreList are listing or score views of the same kind, so they probably share the no-add setting and need the same check. The admin-side test is growing its equivalent list in the same way.

The simplest fix is to add these pages to the existing array rather than write a separate test, since the assertion is identical and every page goes through w.Page with the E prefix. Unlike the admin test, none of these paths is absolute, so no prefix handling is needed. I still need to confirm that each page renders for this user and actually emits "_new: false" in that exact form. Otherwise the failure would point at a page setting rather than at the test.